The token-list method that formula functions call to evaluate their next argument is named ReleaseReader, which says nothing about evaluating an argument and misleads anyone reading the function implementations. It should have a name that says it evaluates the next argument with a given mode, with behaviour unchanged.

In this Evaluate override, the function reads its first argument from the TParsedTokenList with PositionMode.TheDescription and casts it to object[,], falling back to a 1×1 array. AssetBase.SyncUp then turns that array into a mode, and the second argument is read with that mode. Both reads go through ReleaseReader, a name that suggests releasing a reader rather than evaluating the next token sequence. The cause is only the name; the call site and arguments are fine.

I'm renaming it to EvaluateNextWith rather than adding a wrapper and keeping the old name. Two names for one operation would leave readers unsure which to use. The "With" fits because every caller passes a mode, sometimes a computed one like Repomix here. The rename has to reach every caller at once, including the many other function classes that read arguments this way, along with the definition itself. Otherwise the build breaks. Behaviour must not change. Existing formula tests for these functions should still pass as they are, which is the real check. Argument order and error propagation, such as returning r1 when it is a TFlxFormulaErrorValue, stay as they were.